In PerformNetworkScript, the two places that handle a "b:" result read the number of screens to pop into a local named `i`, which says nothing about what it holds. Both branches should read clearly, with behaviour unchanged, so the network-script result handling is easier to follow and maintain.

When a result string starts with "b:" and has length 3, the code converts the character after the prefix to an integer and passes it to `Bridge.navManager.PopScreen`. The same logic appears in two branches of the class. The value is a count of screens to go back, but the local holding it is called `i`, which reads like a loop index. It is also easy to confuse with the literal `1` passed to `this.Pop` in the neighbouring branch. This is purely a naming problem, and behaviour should stay identical.

I'll rename the local to `screens` in both places so the two copies stay consistent. I could inline the conversion into the call or pull the duplicated branch into a helper. But a helper would touch surrounding control flow I'm not changing here, so a rename keeps the risk at zero. Nothing else references these locals, since they are block-scoped, so no other code needs updating. Tests aren't really needed beyond confirming that "b:" results still pop the parsed number of screens.